The ranking code checks the nobility privilege for hiding the rank, and opens the nobility window for it, under a privilege name that is out of line with the rest of the code. It should use the same rank-masking privilege as the other ranking views, so viewers get consistent checks and prompts.

Right now this branch of the ranking code asks INobilityService.GetPrivilegeStatu whether the master's nobility, taken from masterProfile.NobilityInfo.NobilityId, holds PrivilegeType.NOBLE_HIDE_NORMAL. If it does not, the branch publishes OpenNobilityWinEvent with that same value. Another ranking view does the identical check, and a third one checks PtHidePlanet for the same kind of gate. The privilege names are updating across the codebase, and the rank-hiding gate should be PtPrivilegeMaskRank everywhere. I am changing both the check and the event argument together. If the window opened for a different privilege than the one that was checked, the prompt would not match the reason it appeared.

The condition and the else-branch stay exactly as they are. Only the enum member changes. The sibling ranking views need the same substitution. Other renamed enums in the room and nobility modules, such as the anonymous-mic privilege, the SHOW_NOBILITY_MASK switch, RatGuest, NrpBlindDate and CmnOperAdd/Del, move along with this. The comment in the sibling file still names NOBLE_HIDE_NORMAL and probably needs updating too. A test should check two things. When the master's nobility lacks PtPrivilegeMaskRank, OpenNobilityWinEvent is published carrying that same value. When it has the privilege, nothing is published.